In the recruitment screen's loop that copies entered criteria into the candidate-position detail table, the new detail row sits in a local called `dataRow`. Next to the source `row` that name is easy to mix up. Please rename it so readers can see at once which row is the new detail being filled and which is the source. Behaviour must not change.

Inside the loop, each source `row` that is not deleted and has a non-empty `Factor_ID` gets a new row from `hr_can_position_manager.hr_detail.AddNew()`. That new row takes `Candidates_Position_ID` and `Candidates_ID` from the first row of the master table, and `Factor_ID`, `Factor_Group_ID` and `Explanation` from the source row. Then `EndEdit()` commits it. The local holding it is `dataRow`, which says nothing about its role and sits beside `row`, so assignments like copying `row["Factor_ID"]` into `dataRow["Factor_ID"]` are easy to read backwards. I'll rename it `detailRow` to match `hr_detail`. Renaming `row` to something like `sourceRow` would also help, but it is probably used elsewhere in the loop, and the new detail row is the part that is unclear.

The new name is scoped to the `if` block, so every use, including the `EndEdit()` call, must change together. Nothing else in the method should refer to it, though I'll check the name doesn't shadow anything in the enclosing scope. There is no logic change, so any existing test that saves a candidate position with criteria should produce the same detail rows and field values as before.